The application's core helper classes have short, cryptic names that don't say what they do: Sgr for shared state, Euy for encoding detection, Glk for link rewriting, Pcr for the download process. Constants such as ConfigForm.bm1/bm2 and Cfg.V are just as opaque. This makes the code and the tests hard to read and maintain. These should be renamed to descriptive names across the project. Behaviour stays exactly the same, and the test suite keeps compiling and passing against the new names.

The tests in this file reach application code through opaque names. OpenStepOne clears the shared URL list through Sgr.GetUrlList(). The helper that reads saved URLs builds its path from Sgr.GetPath() plus "/Urls.dll". The validation test asserts a single entry remains in Sgr.GetUrlList(). The context-menu test clears the list and rebinds. The encoding tests call Euy.GetEncoding, both on a live site page and on an unreadable download path, checking null and then the "big5" fallback from Cfg.InitModel.DefaultEncoding. None of these names say what the class is, so reading a test means looking up each helper.

The project-wide rename gives these classes names that describe their role. Sgr becomes Singleton, since it hands out shared config, URL lists, logs and failure lists. Euy becomes EncodingHelper. Other files pick up Glk → LinkRewriter, Pcr → DownloadProcess, ConfigForm.bm1/bm2 → AutoEncoding/SameEncoding and Cfg.V → Version. In this file the work is mechanical: each call site swaps to the new type name, and the method names GetUrlList, GetPath and GetEncoding stay as they are. I'm keeping the method names unchanged on purpose, so the rename touches only type identifiers and the chance of changing behaviour stays small. I'm also not adding aliases or forwarding shims for the old names. Keeping both would leave the cryptic names around and defeat the point.

Several things need care. String literals are not identifiers: the "/Urls.dll" file name and the Chinese validation messages must stay byte-for-byte identical, or the assertions comparing them break. Any reflection-based calls in the tests, such as Ui.Call(step1, "gv_list_MouseDown", ...) and Ui.Get<Button>(step1, "bt_save"), refer to form members by string. Those members aren't being renamed, so they still resolve. If any renamed member were also looked up by string somewhere, it would fail only at runtime. I still need to check the rest of the project for stringly-typed references to Sgr, Euy, Glk or Pcr. Persisted JSON keys in Config.dll and Urls.dll must not change, so I'll only rename types and constants, not serialized property names.

For verification, the existing tests are the right pin. They should compile against the new names and pass unchanged in what they assert. That covers: the URL list round-trip through the persisted file; the single-entry check after rejected saves; encoding detection from content type and body; and the null versus "big5" default when the page can't be fetched. A full solution build will catch any call site I miss elsewhere.